The minimize, maximize and close buttons in the custom title bar, and the navigation buttons, do not respond reliably when a window first opens. The title-bar icons appear only after the mouse has passed over them and left, and until then clicking where they should be does nothing. The navigation cells likewise ignore the pointer over their empty areas at first. The buttons should be visible and clickable from the moment the window appears, in every window that builds this chrome.

Right now ImMin, Immax and ImColse are created as bare Image objects with no Source and placed in the MinWin, MaxWin and GrColse grids. As far as I can tell, their images are only set later by the mouse handlers. The leave handlers probably set CastMin.png, CastMax.png and CastColse.png under the theme path. An Image with no Source measures to nothing, so the auto-sized title-bar cell collapses. A Grid with no Background is not hit-tested over its empty area. The result is that nothing can be clicked or hovered until a leave event happens to run. CreateNavButton has the same problem: its grid is created with a null Background, and only the leave handler makes it Transparent.

The simplest fix is to start each element in the state its leave handler would put it in. Each title-bar image gets the same pack URI the leave handler uses, built from AppConfigDefined.ThemeName. The nav grid starts with Brushes.Transparent. I could instead call the leave handlers by hand after building the controls, but they take sender and event arguments and may do more than set the image. Setting the resting state directly is clearer and keeps the handlers unchanged. One edge case is the theme name: the URI has to match the leave handler's exactly, or the first image will differ from the one shown after hover.

The other view builds the same chrome, for TopMenuIn* and the main TopGrid, plus CreateNaviGrid. It needs the identical initialization so the windows behave alike. A test should check that right after construction each title-bar image has a non-null Source and a non-zero desired size, and that the nav grids have a non-null Background, so a click lands before any hover.